In the membership grid's row-click handler, the hit-test result lives in a variable called `hf`. The name says nothing, and readers have to stop and work out what it holds. It should get a descriptive name so the remove-relationship click logic reads clearly. Behaviour must stay exactly the same.

`GridView_RowClick` calls `view.CalcHitInfo(e.X, e.Y)` and stores the result in `hf`. It then uses it three times: `hf.RowHandle` to fetch the row as a `PersonMembershipPerson`, and `hf.Column` twice to check whether the click landed on `_ColRemoveAdult` or `_ColRemoveChild` before calling `Delete_Relationship`. The abbreviation is unclear and doesn't match what the value is. I'm renaming it to `hitInfo`, the plain reading of what `CalcHitInfo` returns. This is purely a readability fix, so I'm deliberately not reshaping the handler or changing the null-cast check. The existing comment about a null cast when no data row is hit still applies as written.

The variable is local, so only its uses in this method change, and nothing outside the method should be affected. I'm dropping the extra spaces that aligned `hf` with its neighbours, since the longer name breaks that alignment anyway. No new test is needed. Existing behaviour around clicking the remove columns, and clicks that don't hit a data row, should still hold.